The DependencyProperty field for DateTimeAxis.IsDateTime is named DateProperty. It is registered as "IsDateTime", so the name breaks the usual WPF convention of "<Name>Property". Tooling, XAML designers and readers expect the field name to match the registered property, so it should be named consistently.

Right now DateTimeAxis declares a static DependencyProperty field called DateProperty. That field registers a bool named "IsDateTime" with a default of false and AxisDefinition.AxisChanged as its change callback. The CLR wrapper IsDateTime gets and sets its value through DateProperty. WPF conventions, and some tooling that finds dependency properties by reflection, expect the field to be named IsDateTimeProperty. The mismatch is misleading and can trip up designers or serializers. LinearAxis has the same kind of drift: its "SpacingBase" registration sits behind LabelsBaseProperty and CoerceLabelsBase, and I'm aligning those too.

The fix is a pure rename. I rename the field and update the getter and setter. The registered name, type, owner, metadata and callback stay exactly as they are, so runtime behavior and XAML usage of IsDateTime don't change. Renaming the public field does break any code that references DateTimeAxis.DateProperty directly, so I still need to search the solution for such references and update them. A useful test would check that DateTimeAxis.IsDateTimeProperty.Name equals "IsDateTime" and that setting IsDateTime round-trips through GetValue.